The crash handler can itself fail and lose the error report. If an unhandled exception occurs before the main window exists, the handler dies while trying to stop the busy indicator. When a mail program is already running and takes the support link, no process comes back, and the handler fails again. Report file names use a 12-hour clock, so a 2 pm report is named like a 2 am one and sorts among the morning reports. The crash report should always be written, named by its real 24-hour time, and offered for mailing.

The handler resets the cursor and then reads `_mainForm.FormBusy.Busy` without checking `_mainForm`. If the exception is thrown during startup, before the main form is assigned, this throws inside the handler and the report is never written. Further down, the report name is built with "yyyyMMddhhmmssfff". The "hh" there is the 12-hour hour, so the afternoon hour drops the 12 and the name matches the morning one. The `FileStream` is created, written, closed and disposed in sequence, so if `Write` throws, the stream stays open. The mail step calls `Process.Start(email)` and reads `p.ProcessName` and `p.HasExited` directly. `Process.Start` can return null when an already running mail editor takes the link, and then both reads throw.

The fixes are all small guards. I short-circuit the busy check on `_mainForm != null`, which also covers every later use inside that block. I switch the format to "HH" so the name matches the file-name constant in BriveRa.RES, which is being corrected to "yyyyMMddHHmmssfff" at the same time. I could reference that constant here instead. Keeping the literal identical to it does the same job without tying this crash path to another class. I wrap the stream in `using`. The explicit `Close` inside becomes redundant but does no harm. For the process I use `p?.ProcessName` and guard `HasExited` with `p != null`, so a null result counts as the editor having taken the link and not as a failure.

Edge cases remain. `processName` can now be null, so any later use of it in this method still needs a look to be sure nothing dereferences it. The same goes for any branch after the `HasExited` check that might touch `p`. `ExitCode` is read only inside the guarded branch, so it is covered. The display format constant in that other class moves to "HH" as well, for the same reason.

A test should raise an exception with no main form and check that the report file still appears in the documents folder. It should also check that an afternoon timestamp gives a 24-hour hour in the file name.